Serializing a list options object fails when it holds an aggregate (bracketed group) filter whose connector is None. Plain filters with no connector already serialize correctly. A trailing group with no connector should produce a clean query string such as "[Id $gt 1]", with nothing after the bracket.

When the group writer closes a group, it always appends "] " and then calls filter.Connector.ToQueryString(). That method maps only And and Or. Its default branch throws ArgumentOutOfRangeException, and the comment there says callers must check for None first. WriteFilter does this for single filters, but the group path does not. So an aggregate built with Connector.None throws instead of serializing. I could make ToQueryString return an empty string for None, but it rejects None on purpose. I'd rather keep that contract and have the group writer check for None itself, as WriteFilter does, and then update the comment to name both callers.

Skipping the connector still leaves the space after "]". So I trim the whole result, which keeps the And and Or output unchanged apart from removing any trailing whitespace. A test should add a None-connector aggregate after a None-connector plain filter and expect "filter=Tipo $eq N,[Id $gt 1]", with no trailing space and no exception.